The Android client's view code no longer builds now that control and calendar types live in their own sub-namespaces. The reminder-selection screen and its sibling views need their references fixed so the project compiles again, with no change in behaviour.

This adapter uses view controls that now live under Garvivik.Client.Droid.Views.Controls. The file imports Views.Helpers, Views.Infrastructures and the client Logics namespaces but not Views.Controls, so those control types no longer resolve. Adding the Controls import is the smallest fix, and the sibling views need the same import, or the Calendar, Calendar.Adorner or Infrastructures ones, or an Item alias for DescriptableActionSheetDialog.Item. A few stale usings also go, such as the AndroidX alias and the static Constants import.

The second problem is the partly qualified name Logics.Procedures.Reminder.MutableReminderSelection in the tuple that GetItemFromPosition returns. Inside Garvivik.Client.Droid.Views, the compiler probably binds Logics to Garvivik.Client.Droid.Logics first, and that namespace has no Procedures.Reminder. I could drop the prefix and rely on the existing using, but with a new namespace imported I would rather not risk a name clash. So I spell out Garvivik.Client.Logics in full, as in the similar ReminderHelper call elsewhere. Nothing at runtime changes: the last position is still the add-new row. The check is that the solution builds cleanly.